After a rewarded Unity video has been shown once, no further rewarded ad becomes available. The ready flag stays set and the readiness check is never run again, so later rewarded offers are broken. The next video should be loaded and offered once the current one is used.

At present the LoadAd coroutine checks once a second, restarting itself until the placement reports ready, and then stops polling for good. When ShowAd runs, it builds the ShowOptions with HandleShowResult as the callback and calls Advertisement.Show. It then logs the GameAnalytics design event. Nothing after that clears isReadyAd or starts the polling again. The flag therefore keeps saying an ad is ready even though the video it referred to has been used up, and the readiness of the next video is never checked.

The fix goes in the show path itself. Right after Advertisement.Show, I reset isReadyAd to false and start LoadAd again. Putting it there covers every outcome and does not depend on the callback firing. It does mean the flag drops while the video is still playing, which is fine because it is being consumed anyway. I still need to check whether HandleShowResult or other code also starts LoadAd, because that would leave two polling loops running. I also need to update the LoadAd doc comment. A test should show ShowAd and then confirm the flag goes false and becomes true again once the placement reports ready.